This utility file has small readability problems. A protocol assignment carries a redundant cast, and a local variable in the certificate-subject check has an unclear name. We want the code easier to read and maintain, with no change in behaviour. This matches the tidy-up going on elsewhere in the same namespace.

When the configured `ServerProtocal` is "https", the remote install routine sets `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls12`. It first wraps the value in a cast to `SecurityProtocolType`, but the value already has that type, so the cast and its extra parentheses add nothing. I drop them and assign the enum member directly. The resulting value is identical, so the https branch and the URL building after it behave exactly as before.

In `IsSignatureVerified`, the subject's simple name from `GetNameInfo` goes into a local called `disnm`, which is hard to read. I rename it to `subjectName` and update its one use in the comparison against `Constant.CERTSUBJECT`. The comparison mode, the log messages and the `ret` handling stay untouched. I am renaming rather than inlining the call so the comparison line stays short and the value can still be inspected while debugging. Both edits are local, so no callers need changes. Existing tests should still pass: the https path keeps setting Tls12, and the subject match and mismatch outcomes stay the same.